The cell-paint handlers in the system settings screen have names like X1PostalCode_BeforeCellPaint and X3PostalCode_BeforeCellPaint, but none of these columns has anything to do with postal codes. They draw the open-state column of the WeChat template and system function grids, and the enabled, administrator and WeChat-binding columns of the user grid. The names make it hard to tell which handler paints which column. Each handler should be named for the column it serves, the same cleanup should go to the student, teaching and billing screens, and on-screen behaviour should not change at all.

Right now the form's setup code subscribes X1PostalCode_BeforeCellPaint to column 2 of both dsWxtemplate and dsviewsysfunc. It also wires X3, X4 and X5PostalCode_BeforeCellPaint to columns 5, 6 and 7 of userdsview. Those three live in another part of the same SysSettings namespace, probably the other half of a partial class. Each one calls PaintFlag with a pair of labels: "启用"/"停用", "是"/"否" and "已绑定"/"未绑定". So they really paint the enabled, admin and WeChat-bind flags. The X1 handler casts the sender to DataGridViewLabelXColumn and styles an open or closed state. The names look like leftovers from a sample and say nothing about the data.

I plan a pure rename. X1 becomes OpenStateColumn_BeforeCellPaint. X3, X4 and X5 become EnabledColumn, AdminColumn and WeixinBindColumn. The declarations and the subscriptions have to change together so the delegates still bind. I could merge the handlers into one generic painter that works out its labels from the column index. PaintFlag already shares most of the logic, though, and one small handler per column keeps the wiring easy to read, so I'm keeping them separate. The student, teaching and billing screens use the same pattern with the same meaningless names. I'll rename those too, and where a handler's local variable is also called X1PostalCode or X2PostalCode, I'll call it column.

The risk is a leftover reference. A designer file might hook one of these handlers by name, so I need to search for every old identifier across the project before I build. Nothing about the logic changes: the same columns, labels, images and font colours. The thing to check is that the project compiles. I also need to confirm that every flagged column in the settings, student, sign-in and billing grids still shows its coloured text and icon as before.